At the White area's final choice, the input handling misbehaves in two ways. If A is still held down from an earlier press when the choice appears, Jim shoots himself without the player pressing anything new. If X and A go down in the same frame, both choices can fire, so ending 6 can unlock alongside X's ending. A held button should choose nothing, and a simultaneous press should take only X's ending. The tests should also confirm that the ShootSelf scene's white flash really covers the view as the fall begins, because this cannot be seen from state alone.

In the White choice handler, m_game.m_a_pressed is set back to false every frame before the A branch runs. The "only on a fresh press" guard therefore never holds, and an A held across the moment the choice opens fires immediately. Neither the A branch nor the Y branch checks whether a choice has already been taken that frame. The X branch runs earlier in the same Update, so a frame with X and A both down can carry out X's choice and then also run A's. The handler is getting its own fix: the unconditional reset goes, and both the A and Y branches also require m_show_input. This file needs the tests that pin that behaviour down.

I'm extending the existing choice test rather than writing a new fixture. First I clear m_extras_ending_6_unlocked and reach the choice with a loaded gun through ToTheChoice. Then I set m_a_pressed to true to mimic an earlier press and hold A for two frames. m_show_input must still be true, so nothing has been chosen. After releasing for a frame, I press X and A together. Ending 6 must stay locked, and the active trigger must lead to "ShootOW". Holding for two frames rather than one does not matter, because the bug showed on the same frame the flag was cleared, before the A branch ran.

For the ShootSelf flash, I don't want to assert on an internal alpha field. Such a test would pass even if the flash were drawn wrongly or not at all. Instead, a small Centre helper draws the view alone into a RenderTarget2D the size of Game.VIEW_RECT. It clears the target to black, calls view.Draw, resets the render target and reads the single centre pixel with GetData. That needs the Graphics namespace imported. The helper disposes the target and the SpriteBatch each time, so repeated calls don't leak device resources.

The test waits with d.Until, nudging the view each frame with Floor2.Hurry, until m_state reads "FALL", with a bound of 900 frames. It then asserts that the centre's red channel is above 200. On a black clear, a high value there can come only from the flash being drawn. I check only red to keep the test tolerant of small blending differences. After that, the existing HurryTo("Grave") path carries on unchanged.